The in/out money screen in TradeClient.UserInterface.InOutManager still sends its transfer requests through the PELVONOR networking layer. The rest of the client is moving its HTTP traffic to the HTTP manager in the TradeClient.NetWork namespace. Until this screen moves too, it keeps the old dependency alive and may not build once that library is gone. The file should use the client's own HTTP manager for both trade requests, with the same request URLs, bodies, busy indicator and success and failure handling as today. Its imports should be tidied so they compile cleanly.

Today this file makes two HTTP calls through PELVONORHttpManager.getHttpManager(). The first runs in the block that sets IPRMainWindow.SharedInstance.busyCtrl to "正在交易...", posts to a computed url, and attaches OnSuccess and OnFailed lambdas that clear the busy flag. The second posts to IPRConfig.HTTP_OUT_MONEY_URL with a type 137 "TC" body. Its success lambda decompresses and parses the JSON and then refreshes Today_Inout through Inout_Type_Click. The only reason the file imports PELVONOR.NetWork is to reach that manager.

The other callers are switching to TradeClient.NetWork.HttpManager. That includes the controller's SelectUserInfo and SendPhoneVerifyCode, the ModifyInfo views, and the SelectFunction search. The controller's methods also use HttpManager's nested OnSuccessEventHandle and OnFailedEventHandle delegate types. The lambdas here already match the (message, bytes) and (failure) shapes those callers use, so I expect a straight rename of the class to work. The bodies, URLs, encodings and handler logic should not change. The file already imports TradeClient.NetWork, so once PELVONOR.NetWork is gone the short name HttpManager should resolve without extra qualification. I'll still check that no other imported namespace brings in a type with the same name.

Alongside that I'm cleaning up the usings. The file currently has "using TradeClient.NetWork.IPRHttpStruct;", which treats IPRHttpStruct as a namespace. The controller file pulls IPRCommunication's members in with a using static directive, so IPRHttpStruct is probably a type too. A using static lets the nested structs it declares be used unqualified without pretending it is a namespace. I also plan to drop TradeClient.UserInterface.MainView. First I need to confirm nothing here depends on it, especially IPRMainWindow. If IPRMainWindow lives in that namespace, removing the import breaks the build, so I'll verify where it is declared before deleting the line.

I'm not changing how handlers are subscribed. Both call sites still add a fresh lambda with += every time the code runs and never remove it. The SelectFunction search in another file, by contrast, keeps exactly one subscription with a -= then += pattern. Whether HttpManager clears its handlers between requests still needs a look. If it doesn't, repeated trades here would fire earlier callbacks and refresh the view more than once. That is a separate fix, and it is worth flagging rather than folding into this swap.

A test should cover both paths against the new manager. The out-money request should reach IPRConfig.HTTP_OUT_MONEY_URL with the type 137 "TC" body. A success should clear the busy state, parse the response and refresh Today_Inout. A failure should only clear the busy state. The first path should post to its url and leave busyCtrl.IsBusy false after either outcome. A build check should confirm that no PELVONOR.NetWork references remain in this file.